The three-state grouped attribute selectors, such as the tournament and poker-table multi-selectors, are nested inside the AttributeThreeStateGroupedFilter wrapper. Every filter has to spell them out with that prefix or pull them in with a static import, and the style differs from file to file. I want these selectors to be ordinary top-level types in their own namespace, so filters can name them directly and consistently, with no change in filter behaviour.

This poker tournament settings filter declares its private tournamentAttribute field and the public Attribute property as AttributeThreeStateGroupedFilter.TournamentGroupAttributesMultiSelector. The field carries TournamentGroupSelector and ExcludeTournamentGroupSelector(TournamentAttribute.TournamentJackpot). It resolves the prefix through the import of the Common.Attributes namespace. Once AttributeThreeStateGroupedFilter becomes a namespace that holds the selector types instead of a class that nests them, that dotted name probably stops resolving here. A using directive brings in the types of a namespace, not its child namespaces. So this file needs its own import of the new namespace. After that, the field and the property can use the short name TournamentGroupAttributesMultiSelector.

I keep the existing Common.Attributes import, because the selector attributes and the attribute enums probably still live there. I prefer a plain import to fully qualifying each use or adding an alias, because the other filters moving along with this one use the same pattern. Files that now say "using static" on the wrapper have to switch to a normal using, since a static import of a namespace does not compile. The attributes on the field and the property accessors stay as they are. One thing still needs a look: whether saved filters record the selector's type name through serialization, because the type's full name changes. The build is the main check. Beyond that, a test should confirm that the Attribute property still offers the listed tournament attribute groups, still leaves out TournamentJackpot, and round-trips through serialization.